The UIMediator helper for looking up child components is spelled FindComponet. That misspelling spreads to every view that binds UI elements. It is hard to discover and it reads like a bug. The helper should be called FindComponent, and all the views should use the correct name.

Each view's BindElement, including LevelView, ShopView, PlayView and ScoreView, calls the misspelled generic helper FindComponet<T>(name) to resolve Transforms, Buttons, Texts, Images and LoopListView2 instances by child name. Probably the base UIMediator declares the method under that spelling. The name itself is the only problem, and the lookups behave correctly. In LevelView the affected calls are for "Content", "btnHome" and "Scroll View".

I am renaming the method outright and updating every call site. The alternative is to keep an obsolete alias with the old spelling, but that keeps the typo alive, so I am not adding one. The base declaration in UIMediator still needs a look to confirm it is renamed in the same pass. I also need a project-wide search, including prefabs or other scripts that might call the method, so nothing is left pointing at the old name. The string arguments and the bound fields stay exactly the same. A clean compile plus opening each view to check that its buttons and lists still bind is the meaningful test.